The site-building method in the provider code stores a freshly built Site in a local variable only to return it on the next line. The same pattern shows up elsewhere in the provider code. This is small clutter, and it should be cleaned up so the method reads directly, with behaviour left unchanged.

The method turns the entitlement token's gateway info into a list of Gateway objects. It then builds a Site from name, shortName, the assigned IPv4 and IPv6 addresses, those gateways, the token's EntitlementBasedRouting flag, routes, excludedRoutes and spaConfigWithMode. It puts that Site in a local called site and returns the local right away. The variable is never read again, so it only adds noise. Returning the constructor result directly keeps the same arguments, in the same order, and the same object.

A related spot in another provider file assigns SiteConfig through a chained local, siteConfig. That local should get the same treatment if it is also unused, but I need to check that nothing later in that method reads it before I drop it. I expect no test change here because behaviour does not change. Existing tests that check the built Site's fields should still pass.